The top bar's Paint handler makes a new Pen every time it repaints and never disposes it, so GDI handles pile up until the finalizer runs. Frequent repaints, such as window resizes, keep leaking. The divider line should be drawn the same way without holding on to graphics resources.

The top panel's Paint handler draws a one-pixel divider along its bottom edge. It does this with a Pen built from Ui.Line that is created inline and passed straight to DrawLine, and nothing ever disposes it. Each repaint therefore leaves behind an undisposed GDI object that only the finalizer cleans up. On a panel docked to the top, resizing or invalidating the window repaints it often, so those objects build up. The fix is to wrap the pen in a using block inside the handler, which means turning the expression lambda into a statement lambda. The drawn line stays the same: same colour, same coordinates from 0 to top.Width at top.Height - 1.

I could cache one pen as a field instead. But Ui.Line might not be fixed, and a cached pen would need its own disposal tied to the form. A per-paint using block is simpler and cheap enough. Other Paint handlers that build pens or brushes inline probably have the same leak and still need a look. A test can't easily observe GDI handle counts, so I'd rely on review and a visual check that the divider still renders.